Parsing comma-separated float values (for example "1.5") in the Helper class gives wrong results or throws on devices whose system locale uses a comma as the decimal separator. Config and data values should parse the same way on every device, whatever the regional settings.

The Helper method splits a string into a list and calls float.Parse on each piece. When there is one element, it adds that value to the result three times. Otherwise it adds one value per element. float.Parse with no culture argument uses the current thread culture. On a German or French locale the decimal separator is a comma, so "0.5" either throws a FormatException or is read wrongly, depending on the culture's group separator. The data is almost certainly written with a dot, since commas already serve as the list delimiter here. So parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture in both places. Setting the thread culture globally would be broader and might affect UI formatting elsewhere. Other float.Parse or ToString calls in the project probably have the same issue and need a look. A test should set the current culture to de-DE and check that a one-element input like "1.5" and a multi-element input both parse to the expected floats.